When a user edits a record in the uiMstSub2 form, tries to move to another record and answers Yes to the save prompt, the data is saved but the move is refused, so they stay on the old record. After a successful save the move should go ahead. Also, the save should be told the record's current row state.

In the save-before-move handler the prompt's Yes branch runs BeforeSave, calls uiMstSub2_SaveMaster with id, tblTempChanges and MasterDataState, and marks SaveResult as SaveSuccess. The result flag, HasBeenCanceled, is never set in that branch, so it keeps its initial False. The comment above the Yes case confirms this: the record is saved and the move does not follow. The user then has to navigate a second time. Separately, MasterDataState is passed in without being filled from the temp table first, so the save probably cannot tell an insert from an update. I'll read it from tbl_MstSub2_Temp.Rows(0).RowState just before the save call.

The flag should become True only after the save has returned true and SaveResult is SaveSuccess, inside the Try. A failed save throws and takes the error path, which keeps the user on the record. No and Cancel stay as they are. The same fix is going into the sibling forms, each with its own flag name. A test should cover three cases: Yes with a save that succeeds, which moves; Yes with a save that fails, which stays; and a new row saved as an insert.